Tests that need to fire a shot and keep the ball moving (pausing mid-flight, using power-ups or touch input while rolling) each carry their own helper. That helper always drives the right-hand slider, whatever the saved control side is. I want one shared way to shoot without waiting for the ball to stop, and it should respect the player's control side.

Session.Shoot reads PlayerPrefs "ControlSide" to pick SliderLeft or SliderRight. It sets the slider value using the invariant culture, clicks OnSliderChange and On_Shoot_Click, and then waits until Input_Control is gone or disabled, or BallR is sleeping. Gameplay_Tests has a private Hit(string) that runs the same three commands, but it hardcodes SliderRight and takes the power as a string. So tests that play with the left-hand control side would probably shoot with the wrong slider. I'll split Shoot: the slider-and-click part becomes its own public Session method, and Shoot calls it and then waits as before. That keeps one code path instead of copying the commands again.

The Gameplay_Tests helper goes away, and its calls to Hit("0.1") and Hit("0.3") become float calls. A test should check that a shot leaves the ball moving for a few frames and still registers as a shot.